The IO signal sampler in the ZR32A plugin still calls the device's memory-read methods under their old numbered names, BeginReadMemory2 and EndReadMemory2. The device class is being tidied so that it has one plain pair, BeginReadMemory and EndReadMemory. The sampler has to keep building and working after that rename. While in the file, its leftover unclear names should become readable ones.

The sample provider's constructor takes an EcuDevice named zr32A and stores it in Device. The sampling worker reports progress, calls Device.BeginReadMemory2 before the sampling loop, and later calls Device.EndReadMemory2 inside a try with a catch that swallows errors. The raise helper builds an IOSignalSampleProviderEventArgs named e2, with or without the exception. Once the device exposes only BeginReadMemory and EndReadMemory, this file won't compile. So I switch both calls to the new names. I'm not adding a shim on the device that keeps the "2" names alive, because the goal is to drop that numbering.

I also rename the constructor parameter to device and the local e2 to eventArgs. Neither changes behaviour for callers that pass the device by position: C# callers can still name the parameter, and the local is private. Before relying on the rename, I still need to check that the new BeginReadMemory/EndReadMemory do what the old "2" variants did, and not what some older unnumbered pair did. I also need to check whether other call sites in the project still use the old names. A test should confirm that a sampling run still begins and ends the memory read once each. It should also confirm that a failure in EndReadMemory is still swallowed, and that Sampled still carries the status and any exception.